The user import screen has several problems. Importing from Active Directory seems to return only part of the user list when the directory is large. The "keep existing info" flags produce malformed values when the name or last-name field is left empty, and these get worse row by row. A file with no card-number column cannot be imported, even though the card field is optional. A check mark in the field-mapping grid can be set automatically but is never cleared when the condition no longer holds. Imports should be complete and predictable without these workarounds.

In the directory read, the `DirectorySearcher` runs with only an `objectClass=user` filter and no page size. A non-paged query is probably capped by the server's result limit, so large directories come back cut short. Setting `PageSize` to 1000 makes `FindAll` page through all of the results. This is simpler than looping with my own range queries, and the rest of the code that walks `searchResults` stays the same.

In the per-row loop, `KeepUserInfo` is built with ternaries whose false branch is `KeepUserInfo` itself. If the name is empty, the first assignment keeps the previous row's string. The next `+=` then appends that string to itself, and the issue-date part does the same. The value grows and leaks between rows when it should encode only this row's choices. Each false branch should contribute `string.Empty`, so the string is rebuilt from scratch on every row.

`CardNo` is read with `dr["CardNo"]`, which throws when the table has no such column, for example when the card field isn't mapped. I am guarding the read with `dr.Table.Columns.Contains("CardNo")` and falling back to an empty string. The skip rule is `CardNo != string.Empty`, and it would then skip every row of such a file, so the condition also has to let rows through when the column is absent. An empty or all-zero card still skips the row when the column exists, and the comment needs rewording to say this applies only with the card field mapped. `dr["Username"]` is still read without a guard, so I need to check whether that column can also be missing. I also need to check that the code further down handles an empty `CardNo`.

In the mapping grid, `C_DATA` is set to true and committed when the condition matches, but nothing ever resets it. An else branch should set it to false and commit, so the check follows the current state.

Tests should cover a file without a CardNo column importing its rows. They should also check that with the column present, a blank or "000" card still skips the row. Two consecutive rows with different empty and non-empty name fields should produce independent `KeepUserInfo` values. A directory with more users than one page should be read in full.